The voucher sending form has several gaps that let bad data slip through or crash. The print button is enabled when the last voucher passes its check, even if an earlier one was missing customer data. A customer with neither a tax number nor an ID number causes an exception instead of the "Müşteri Bilgileri Eksik" message. Sending crashes when the customer has no city record or when the delivery address or its tax number is null. A voucher that GIB fails to process leaves a result row with no error text. All of these should be reported clearly and must not crash the send.

The check loop takes the customer's tax id from VGN and falls back to TCN when VGN is blank. It then removes spaces with Replace. When both are null, that call throws before the missing-data test can run. The catch logs the exception, and the user never sees the "Müşteri Bilgileri Eksik" label. The fix is to turn a null into an empty string before the Replace. The existing IsNullOrWhiteSpace(vg) test then catches it and reports it the same way as any other missing field.

The print button has a separate problem. When a voucher fails, the handler returns early. Once checklist reaches Despatchos.Count, it enables btnPrint without knowing whether an earlier voucher failed. The button therefore stays disabled only when the last voucher is the bad one. I considered recomputing the check over all vouchers at the end, but the code already has a clear point where a failure is detected. The simplest approach is a form-level bool that is set in the missing-data branch and checked together with the count. I am not adding a reset for this flag, because each form instance appears to handle one batch. If a batch can be rechecked on the same form, that needs a look. The comment above the condition also needs updating, since it currently describes only the last-voucher behaviour.

In the sending code, the EDM Receiver sets City from alici?.IL_TABLE.IL. The null-conditional guards alici but not IL_TABLE, so a customer with no province record throws. The check treats IL as required only when ULKE is 1, so foreign customers can legitimately reach this point without one. Adding a second null-conditional lets City be null in that case. The other fields in that initializer, such as alici.COUNTRY.Country1, are left as they are here.

The delivery-party branch compares the extra address against "" only. A null address is not equal to "", so it still enters the branch and builds a Receiver with a null district. Inside that branch, TaxNumber comes from vgnTCN?.Replace and can be null, and then TaxNumber.Length throws. I will use string.IsNullOrEmpty for the address condition so that a null address skips the separate delivery party. I will also make the length test null-conditional, so a null TaxNumber is simply treated as not 10 characters long and falls through to the name-splitting path. Both comments describe the old behaviour and need rewriting.

When the GIB result comes back null, the code shows a message box and adds a row, but it never sets hata or durum. The result list then shows a row with no explanation. I will set ress.hata to "Fatura Gib E İşlenemedi" and ress.durum to "HATA" so that the row matches other failures. The voucher remains uncounted, as it is now.

Tests should cover several cases. A batch where the first voucher lacks FADRES and the last is complete should leave btnPrint disabled. A customer with neither VGN nor TCN should produce the missing-data label rather than a logged exception. A customer with ULKE other than 1 and no IL_TABLE should send without a null reference. ADDRESSUSE non-zero with a null extra address should produce no delivery Receiver. An extra address whose vgnTCN is null should not throw. A null GIB result should add a row whose durum is "HATA" and whose hata holds the new text.